The city test proves that BGM and dialog play, but only by calling PlaySceneBGM itself with a hardcoded map id and "City02". Because of that it never shows that entering a map makes the scripts play that map's configured music. The test should check that the music follows the map actually entered, and that it is really playing.

Today the test enters the city, then plays map 10001's BGM by hand through SoundManager.ins.PlaySceneBGM and checks that the BGMusic clip is named "City02". Afterwards it calls ClearBGM. That only exercises the sound manager. It says nothing about whether the scripts pick up map music when a map loads, and the hardcoded id and name tie the test to one map. I'll drop the manual PlaySceneBGM call and the ClearBGM cleanup. The check then becomes: the BGMusic clip name equals mapBGMusic from MapConfigUtil.GetMapItemCfg(MainCityModule.instance.mapId), and bgm.isPlaying is true.

Reading the map id at run time keeps the test correct whichever map the start enters. The dialog half stays as it is. The Lua joins test has the same hand-played BGM call and a "City02" expectation, so it needs the same adjustment. Map changes and music on changing maps probably deserve their own tests, each waiting on frames for the scene to finish loading.